The merge routine that pairs the anonymous-patient file with the hospital stay file opens two readers and three writers under generic numbered names. Reading the matching loop, you cannot tell which writer receives result records, which gets statistics and which gets error lines. That makes it easy to pass the wrong stream, and it slows down every review of this code. I want each stream's local name to say which file it reads or writes. Behaviour must not change at all: the same files, the same append or overwrite modes, the same output.

Right now the method declares streamReader and streamReader2 for the AnoHospFile and HospPmsiFile inputs. It declares streamWriter for AnoPmsiFile, which is overwritten on each run. It declares streamWriter2 for stat.txt and streamWriter3 for err_E1_.txt, and both of those are opened in append mode. The names carry no meaning, so every call site needs a trip back to the declarations. That matters most where writers go by position. LireAnoHospors takes the error writer. LireHosppmsi takes the error writer and then the result writer. WriteErrorCode takes the result writer first and the error writer last. The orders differ between calls, and with numbered names a swap would look perfectly plausible.

I'll rename the five locals after their files: srAnoFile and srHospFile for the readers, swResult, swStat and swErr for the writers. The sr and sw prefixes keep reader and writer apart at a glance. The suffix says which file each one handles. I'm only changing names. I'm not wrapping the streams in using blocks, even though the nested try/finally with null checks suggests that cleanup. Doing so would change the structure and the close order, and I want this step to be mechanically checkable as a no-op. The other vague locals, num, num3, cKey and cKey2, stay as they are for now. They are tied up with the comparison logic and deserve their own pass.

Every reference has to move together. That covers the declarations, the constructor calls, the arguments to LireAnoHospors and LireHosppmsi, and the WriteErrorCode calls with 0 and 1. It also covers the error lines about a record being absent from the other file, the whole statistics block written to stat.txt, and the Close calls in the finally block. The finally block must keep its current order: the anonymous-file reader, the stay reader, then the result, stat and error writers. I'll use the IDE's rename, not text replacement, so string literals and comments stay untouched. Doing it per symbol also means no call site can change its argument position.

The tricky spots are the mixed-order call sites. In the LireHosppmsi call, the error writer must stay right after the stay reader, followed by the result writer. In every WriteErrorCode call, swResult must stay first and swErr last. If those two were swapped, result records would go to the error file and the other way round, and nothing would fail to compile. So after renaming, I'll read each of these calls against the callee's parameter names and confirm they line up. I'll also check that the existing comments still read correctly. They talk about the output record file, the statistics and error files, and out arguments in prose, not by variable name, so they should need no edits.

The helper methods keep their signatures. Their own parameter names probably still need a look, in case they use the same numbered pattern and would benefit from the same clarity later. No other file should need to change, since these are locals.

A test should run the routine on a small pair of fixture files. The fixtures should include a matched record, a record missing from each side, and a run that ends one file before the other. The test then compares AnoPmsiFile, stat.txt and err_E1_.txt byte for byte with output from before the rename. It should also run the routine twice into the same output directory. That confirms the result file is still overwritten while the statistics and error files keep growing.